When a page is added to a document and one of its fields has the same name as an existing form field, that page field still ends up attached to the form. Renaming it afterwards then changes the form's fields. The page field should only hand its widgets to the existing field and stay out of the form, so the document keeps one shared field.

Today, when a page is added, the pages collection loops over the new page's fields and looks up a form field with the same name. It calls `_document.Form.Fields.AddField` on every page field whether or not a match exists. Only after that does it swap the page field for the found one. So a field whose name collides is still registered with the form: its `Form` is set, and a later rename of it reaches into the form's field collection. Adding a field to a page that is already in the document does not work this way. There, the duplicate only gives its widgets to the existing field.

I will call `AddField` only when no match is found. When there is a match, I will use `RegistryField` with the found field's name to move the widgets over, then do the existing remove/insert swap. I am not adding a separate cleanup step after the fact. The test pins down the behaviour: the page field's `Form` is null, a rename to "Kopie" afterwards has no effect, and after a save and reload there is a single field "Name" with two widgets.